The model classes pass string parameter lengths to SqlHelper.AddWithValue as hard-coded numbers, even though each class already defines a size constant for that column. The two can quietly drift apart when a column is resized. The save paths should take each parameter length from the same definition the model uses for the column's size, so there is one source of truth.

In the color cost change model, both the update branch and the insert branch add @Source as a VarChar of length 1. The comment beside the update branch even says this is meant to match SOURCE_SIZE, yet the number is typed out by hand. The same pattern appears across other models: AdSource passes 30, the customer model passes 80, 30, 5, 10 and 20, EDC_ProdDetail passes 48, the error log passes 195, and the FOB model passes 80. If someone changes a *_SIZE constant and forgets the literal, the parameter length no longer matches the column. That can lead to truncation, or to values being checked against a different length than the one sent.

I'll replace the literal with the existing constant in both the update and insert paths, so the two code paths can't diverge. This assumes SOURCE_SIZE is currently 1 here, which I still need to confirm, and likewise for each constant in the other models. If they already match, nothing changes at runtime. The Char(100) @Value parameter in the error log is left as is in this pass. A test should save an instance through both insert and update and check that the @Source parameter's Size equals SOURCE_SIZE.